Two problems affect the minor-protection login. First, a minor who has passed real-name verification can enter at any time on Friday, Saturday or Sunday, or at 20:00 on any day. The stated rule is Friday to Sunday only, and only from 20 to 21. Second, if a player opens the real-name window and submits an ID before their save has loaded, the check does not finish: the status is never stored and the player never enters the game. Both problems need fixing so that the rule is enforced as written and early verification works. The tests also need to cover the rule without depending on when they run.

In `LoginUIWin`, the time gate for minors reads "Friday or Saturday or Sunday or the hour is 20". That matches neither the comment beside it nor the policy, which is the weekend days combined with the 20–21 window. The fix is to group the three day checks and join them to the hour check with AND. The existing test in this file asserted the same wrong OR rule, so it passed against the bug and has to change with the code.

The real-name path has two weak points in `RealNameWin`. In the branch that runs a loading step, the callback only assigns `TheGameUtils.PBS` and `PBM`. Nothing continues the submission after that, so the callback should call `realNameCallBack(msg)` again, and the outer code should return rather than fall through. Later, in the ID handling, `TheGameUtils.PBM.RealNameStatus` is written with no guard, so a player whose save is not loaded would probably hit a null `PBM`. In that case I load the save through `LoginUIWin.Ins.gm.LoadSaveData` and retry `idRec(msg)` in its callback. That is simpler than blocking the window until the save exists. A new test opens `RealNameWin` while the enter-game window is up, submits an adult ID born in 1990, and checks that the player reaches the lobby with `RealNameStatus` set to Adult.

For the time rule, a test that reads the real clock only exercises whichever branch the current moment happens to fall in. I turn it into a theory over hours 19 and 20 and set `TZ` so that local time right now is that hour. The expression `((19 - utcHour) % 24 + 36) % 24 - 12` gives the offset, between -12 and 11, at which it is 19 o'clock now. Adding `hour - 19` keeps the result within -12 to 12.

The Etc zone names have inverted signs, so being ahead of UTC maps to `Etc/GMT-n`. After changing `TZ` I call `TimeZoneInfo.ClearCachedData()`, and in a `finally` block I restore the old value and clear the cache again. The weekday also moves with the zone, so the assertion computes the expected outcome from `DateTime.Now` under the shifted zone rather than hardcoding it. Hour 19 must always be refused. Hour 20 must be accepted only on Friday to Sunday. When entry is refused, confirming the tip must leave the player on `EnterGameWin`. This approach probably depends on the runtime honouring `TZ`, which is worth checking on the platforms where the tests run.